Importing a model from the XML description breaks or produces wrong geometry on machines whose regional settings use a comma as the decimal separator. Numeric attributes such as beam start and end offsets should be read the same way regardless of the user's locale, so imports behave consistently everywhere.

In this beam-creation code, the startOffSet and endOffSet attribute values are read with double.Parse and no format provider. Parsing therefore follows the current thread culture. The XML stores millimetre values with a dot as the decimal separator. Under a culture such as German or French, "150.5" either throws or is misread, because the dot is not the decimal separator there. The result is then passed through Utility.mmToFeet into the beam start and end offset parameters, so a misread value silently puts the beam in the wrong place.

The fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization import. I'm not changing the thread culture globally: that would affect Revit's own UI and other add-ins. The same unqualified parses appear in the wall, roof, floor and other creation code, so those need the same treatment. A test should set a comma-decimal culture and check that a fractional offset like "12.5" still gives the expected feet value.